The MBDRC feature plugin can convert sub-band compressor values between UI units and DSP words, but it has no way to do the same for the limiter. Threshold, makeup gain, hard threshold, gain coefficient, delay, maximum wait, attack/release times and coefficients all have to be encoded by hand, and the crossover filter coefficients for a chosen crossover frequency cannot be obtained at all. The plugin should expose both directions for every limiter parameter, and a way to get the crossover IIR stages and coefficients for a sampling rate and frequency. Both should come from the same library as the sub-band values, so encodings stay consistent.

The conversion class already routes the sub-band parameters through the library: a UI-to-DSP call hands the parameter ID and the UI value(s) to Set, which yields a long, and a small typed wrapper such as SetShort narrows it into the caller's field. The DSP-to-UI direction calls Get with the parameter ID, the DSP word and any extra argument. The limiter has nothing similar, and there is no path to the crossover filter design. The simulator side now answers limiter sub-ids 10 to 18 and sub-id 0 for the IIR design, and the parameter enum gains the matching MBDRC_PARAM_LIM_* entries starting at 10. The plugin needs public entry points that use them.

I follow the existing pattern and do not add a second conversion path. Each limiter parameter gets a ConvertUItoDSP_/ConvertDSPtoUI_ pair that only picks the ID and the DSP field type. The library owns the math: dB to linear L32Q27 for threshold, makeup gain and hard threshold, Q15 for the gain coefficient, Q15 seconds for delay and maximum wait with ms in the UI, and Q31 for the coefficients. The plugin would drift if it copied those formulas. Attack and release times are the one case that also needs the sampling rate, so ConvertUItoDSP_lim_at_rt and its inverse pass it as a second argument, just as the sub-band AT_RT conversion probably does. The attack coefficient methods are spelled "attak". The name is unclear, but I keep it consistent within the pair.

SetShort only covers 16-bit fields, and the limiter words are 32-bit, so I add SetInt and SetUInt next to it. The signed ones are simple narrowings of the long. The unsigned ones hold Q31 coefficients and times. The simulator builds them as uint and sends them back as an Int32, so a value above int.MaxValue may come back as a negative long, depending on how Set decodes the 4 bytes. That still needs a look. Using unchecked((uint)value) keeps the bit pattern either way and cannot throw in a checked build. SetInt's plain (int) cast relies on the library already clamping to int range, which the simulator's limUI_set_* functions do.

The crossover design is a get, not a parameter conversion. It returns a structured block, so CalculateIIRCoeffs calls Execute with MCIIR_MBDRC_GET_OPCODE and MBDRC_PARAM_IIR_COEFF, and passes the sampling rate and crossover frequency as doubles. It then parses the reply: even stage count, odd stage count, then 32-bit coefficient words. I size the coefficient array from the reply length and do not hard-code ten. That way the plugin does not break if the library changes the count, and the caller does not need to pre-allocate, which is why coeffs is a ref array that gets replaced.

Edge cases: the reply is rejected if it is shorter than 8 bytes or not a multiple of 4, so a truncated or malformed answer returns false and does not throw from BitConverter. The library refuses a crossover frequency outside (0, rate/2), and that failure surfaces as Execute returning false. On DSP-to-UI, a zero or negative linear word becomes negative infinity dB in the simulator, and a coefficient at or beyond 1 gives a time of 0. Callers displaying these need to cope with that.

Tests should round-trip each limiter parameter, UI to DSP to UI, at a few representative values, including the rate-dependent attack/release time. They should check that a coefficient near 1.0 comes back unsigned and unchanged through SetUInt. For CalculateIIRCoeffs, they should verify the stage counts and coefficient count for a valid frequency, and confirm false for frequencies of 0 and of at least half the rate, and for a short or misaligned reply.